The NTRIP settings proxy's `setMountPointRequestCallback` calls a handle accessor on `IMountPointRequestCallbackProxy` that no longer matches that class's accessor name. The wrapper should build again and still hand the callback's native pointer to the native setter.

Right now `setMountPointRequestCallback` passes `IMountPointRequestCallbackProxy.GetCPtr(callback)` to `GnssNative`. The static handle accessors across these proxies use different names. I see `getCPtr`, `GetCPtr`, `GetHandle`, `GetNativeHandle` and `GetHandleRef` on different classes. The call sites are being aligned with whatever each class actually exposes. For the mount-point callback proxy, the accessor is probably `GetHandle`, so this call has to use that name. I still need to confirm that against the class itself.

I could add a `GetCPtr` alias on the callback proxy instead. I'd rather not, because it puts a second name on the API for the same thing. The rest of the method stays as it is. The proxy is still not stored, so the comment that the caller must keep it alive still holds. The pending-exception check after the native call also stays. I should check that `GetHandle` gives a zero handle for a null callback, the way `getCPtr` does on the satellites proxy. Tests should pin down three things: the assembly compiles, a non-null callback passes its own native pointer, and null passes zero.